Feeder pole numbers in the SF cable ID generation are read by taking the fourth split segment of the pole text and converting it with a plain integer conversion. That disagrees with how pole sequence numbers are read elsewhere for the MTI scheme, so some feeder poles probably get the wrong number. They should get the same number as everywhere else.

FeederPoles filters poles whose text IdParser.GetMtiPoleKind marks as Feeder. It then splits the text with IdParser.MtiSplit. The key is the first three parts joined with dashes and upper-cased. The pole number is IdParser.Atoi(parts[3]). That hard-codes the position of the sequence and its parse rule here. If the text has an extra segment, a suffix, or a format that Atoi reads loosely, the number drifts from what IdParser.ParsePoleSequence gives under IdScheme.Mti. The indexing also assumes at least four parts.

I'll call ParsePoleSequence(p.Text, IdScheme.Mti) and keep the key as it is. The sequence rule then lives in one place. Patching the index or the Atoi call here would just copy that rule again. I still need to check how ParsePoleSequence handles text it can't parse, since Generate uses these numbers for the nearest feeder. A test should check that a feeder pole gets the same number from FeederPoles as from ParsePoleSequence, including suffixed or oddly formatted numbers.